When I connect to one database, run a bulk import, then connect to a different database and bulk import again, the second import still goes to the first database. A failed insert or an import that ends badly also stops later imports from working. Bulk imports should always target the database currently connected.

The first time `InsertBulkData` creates a `BulkImport` and `bulkImportConnectionString` is empty, it copies `connectionString` into that field. After that the field is no longer empty, so a later `Connect` to another server changes `connectionString` while the bulk import keeps the old target. I could clear `bulkImportConnectionString` on every connect. But that would also wipe a string the caller set on purpose. So I leave the field alone. When the importer is created, I use `bulkImportConnectionString` if it is set and fall back to `connectionString` otherwise. I should check that `EndBulkImport` drops `bulkImport` so that a new one is built for the next connection. Separately, `msgForm` is hidden but never disposed, so I dispose it once I am done with it.

In the importer class, a failed open leaves an unopened connection that is never retried. I make it reopen when the state is `Closed`. A failed end-transaction leaves a dead `transaction` behind. I record `LastError` and null it. I also close old `bulkCopy` instances. The test uses two loopback listeners that accept a connection and close it. For each one it connects, inserts and ends the import. It pins down that each listener receives a connection, meaning each import reaches the database connected when it starts, and that the insert returns false.